Launching a tool or app from this control calls AppLauncher.LaunchAsync with a named argument whose name no longer matches how the launcher describes what it records. Launches from this control should still be recorded for usage tracking, and the call sites need to match the launcher's current signature so the project builds and behaves the same.

Three call sites in this control launch a Launchable through AppLauncher.LaunchAsync and pass logUsage: true. One launches an existing tool. One builds a new Data.Models.Launchable from name, appUrl, appId, url and javascript. One runs only when the tool's AppUrl and Url are both non-blank. The launcher's parameter is probably being renamed to describe analytics tracking rather than usage logging. Named arguments break at compile time when the parameter name changes, so each call must switch to shouldTrackAnalytics: true. Dropping the argument and relying on a default is not an option: the default might be false, and passing it explicitly keeps the intent visible. The value stays true at all three sites.

I also add using directives for Dash.Data and Dash.Forms.Helpers, probably because AppLauncher or related types now resolve through those namespaces; I still need to check which one the compiler actually needs. Other files in the project use the same parameter and need a look. A test should confirm that each of the three launch paths still records the launch for analytics.